Several null checks on Unity objects in PLSlot use an explicit `(bool)` cast before the reference, e.g. on `shapeMaskTop`, `shapeMaskBottom`, `shapeMask` and the workbench slot cursor. The cast adds nothing: Unity objects already test as true or false in a condition. It is noisy, inconsistent with how the rest of the code reads, and makes these checks look special when they are not. Please tidy these checks so they read as plain Unity truthiness tests, with no change in behaviour.

Today `FindPartHasDummyTop` and `FindPartHasDummyBottom` test `this.shapeMaskTop`/`shapeMaskBottom`, and then each slot's, with `(bool)` casts. The cleanup path before `DestroyImmediate` uses the same casts on `shapeMask`, `shapeMaskTop` and `shapeMaskBottom`, and so does the check on `slotCursor`, which is taken from `workbench.p_objSlotCursor`. These are Unity object references, and `slotCursor` is declared as `GameObject`. So the cast just calls UnityEngine.Object's implicit bool operator. That operator is false for null and for objects that have already been destroyed. Writing the field directly in the `if` calls the same operator, so the meaning is the same and the extra syntax goes away.

I'm dropping the cast rather than switching to `!= null`. Both go through Unity's overloaded checks, but the bool conversion is the most direct match for what the cast did. It also keeps the destroyed-but-not-null case handled exactly as before, which matters right before `DestroyImmediate` and when a slot's mask may already be gone. I should confirm that the declared types of the `shapeMask*` fields derive from UnityEngine.Object. If one were plain `object`, removing the cast would not compile, so a build is the real test. Behaviour-wise, a quick check that the dummy-top and dummy-bottom lookups still return the same slot, and that closing a slot still destroys its masks and leaves the fields null, is enough.